The client cannot read the criteria of every peer group, find which peer-group criteria settings are in force on a given day, or store new settings. The vendor data contract needs these operations so the peer-group criteria settings maintenance can work end to end.

The vendor proxy class in Tormevo.ProxyService forwards each Model.IVendorDataService member to the underlying Service. DeletePriceSurvey is one example, and it is the last one the class implements today. The interface is gaining three operation contracts: GetPeerGroupCriteria, GetActivePeerGroupCriteriaSetting(AsOf) and SavePeerGroupCriteriaSetting(Setting). Once it has them, the proxy no longer satisfies the interface and will not compile. The model side already expects these calls. PeerGroupCriteriaSetting.GetActiveSettings passes TormevoDate.Today and falls back to a new, all-off setting when Nothing comes back. Save assigns the returned ID.

I keep the proxy as a thin pass-through, like its other members. I put the methods under the same s6 marker the interface uses, and I add no caching and no Nothing handling here, because the model already covers the empty case. The server side still has to implement all three operations. A test should confirm that the "latest effective on or before AsOf" rule comes through unchanged and that saving with ID 0 returns the new ID.